The ledge in the test scene counts as vaultable over its whole height, so a probe hitting its lower face reads as a vault surface. Only the top lip should be vaultable, with the part below it as plain geometry, so vault and ledge-grab behaviour can be tested against a realistic ledge.

Right now `Scene` builds "Ledge" as one box on the `Vault` layer, centred at y 0.7 with height 1.4. It spans from the floor to 1.4, so every point on its front face is `Vault`. Any forward probe at knee or waist height probably finds a vault surface there. The character then behaves as if it reached the edge when it has only touched the bottom of the wall. I could make the vault logic reject hits below a certain height instead, but the scene exists to describe the world. Tagging only the lip as vaultable states the intent more directly.

So I'll stack two boxes with the same 4×2 footprint at z 9. One is a base on layer 0, spanning 0 to 1. The other is a 0.4-high `Vault` slab from 1.0 to 1.4. The top stays at 1.4, so standing on the ledge shouldn't change. I still need to check what layer 0 means to the collision and probe masks, and whether the seam at y 1 can catch a character sliding up the face. The vault detection in other files probably has to agree with this split. A test should check three things: a probe below 1.0 hits a non-vault collider, a probe between 1.0 and 1.4 hits `Vault`, and the walkable top is still at 1.4.